Several doc comments in the licensing endpoints and the status DTO start with internal tracking codes such as LIC-04, IGN-03, IGN-04 and LOG-02. Readers outside the planning process cannot decode these prefixes, and they add noise. The comments should describe what each member means in plain words, in the same language as before. Code behaviour stays unchanged.

Right now the controller's summary opens with "LIC-04:". In LicenseStatusDto, UpdateAvailable carries "IGN-03:" and AutoUpdate carries "IGN-04:". AutoSendLogs says only "LOG-02 opt-in state.", which tells a reader almost nothing about what the flag does. The same cleanup is happening in the subtitle parsing file, where "RO-01:" prefixes are being dropped, so this is part of a wider pass that removes requirement IDs from comments. For most of these comments, dropping the prefix and fixing the capitalisation is enough: "The latest version is strictly above the installed plugin version" and "Null while the plugin instance is not ready yet" already explain themselves. AutoSendLogs needs a real rewrite, because without the code the comment would say only "opt-in state." I describe it as whether logs are sent automatically, and I keep "opt-in" since that is the only meaning the old text carried.

I keep each comment in its original language: Romanian for the controller summary, English for the DTO members. I'm not touching any attributes, property types or routes, so nothing is there for a test to check. The only thing to confirm is that the project still builds, and that the XML doc output, if it is generated, stays well formed.